When a norm is priced with a quantity that gives a fractional amount, the amount that rolls up to the list item, to the parent rows and to the status bar total can lose its decimals. A sum that should be 456.15 can come back as 456. This happens when the first value the sum reads is a whole number. Totals must carry the exact decimal value at every level, because users rely on these figures for cost estimates. The pricing test should cover a fractional case so this cannot come back unnoticed.

The pricing test in this file calls `PriceOneNorm`, which always enters a quantity of 12. With XL1-2 (rgf 36, clf 0.5) that gives 432, 6 and 438, all whole numbers. The test checks the norm row and the grid's `dehj`, but not the rollup to the list item, the upper rows or the status bar. So it can never show the fault: decimals vanish when totals are summed. The likely cause is in the DB helper, which fills its DataTable with `SQLiteDataAdapter.Fill`. For a column with no declared type, such as `sum(dehj)`, System.Data.SQLite picks the type from the first row. If that row holds an integer, the column becomes long, and later decimals are cut or cannot be stored.

I could cast in each summing query, but there are probably many such queries, and any one that is missed brings the bug back. Fixing it once in the fill path covers every caller. I'll read the result with a data reader, build the columns myself, and load the rows with `LoadDataRow`. A column reported as long with an empty declared type name becomes decimal, which matches the numeric columns it sums. I'll also suffix repeated column names so a duplicate name does not make `Columns.Add` fail. Both fill call sites will use this new path.

One side effect is that `count(*)` also has no declared type, so it now arrives as decimal instead of long. The DB helper test that compares `0L` with the raw cell has to convert the value first. Other callers that cast a count straight to long or int probably still need a look.

For this test file, I'll give `PriceOneNorm` a `gcl` parameter with a default of "12", so existing callers keep their behaviour. The fractional test passes XL1_2 with "7". That gives 252, 3.5 and 255.5 on the norm row, with its two hlb rows, and 255.5 in the grid. After fees, the total should be 399.14. The test should check that this exact value reaches the list row (delb 4) and the rows at delb 2 and delb 1, read back in descending delb order. It should also check that `main.rl1` reads "合计：399.14". A truncated sum would show a whole number at some level, so these checks pin down the rollup end to end.